The virtual channel wrapper has two faults. When the channel fails to open, it throws an argument-null exception, which misleads callers into hunting for a null argument. The channel query can also corrupt memory or crash in 64-bit processes. Callers need an accurate failure type and a query that works correctly on both 32- and 64-bit.

When the native open call returns a nonzero nResult, the code throws ArgumentNullException with a message carrying the error code. Nothing is null here. The call to the native layer failed, so an I/O-style exception describes it better. I'll switch to IOException and keep the formatted message. I still need to check that System.IO is imported and whether any callers or tests catch ArgumentNullException, because those will need updating.

In the query path, pointerResult is allocated with sizeof(int), but WFVirtualChannelQuery writes a pointer into it. In a 64-bit process that is an 8-byte write into a 4-byte block, which overruns the heap. The right size is IntPtr.Size. pointerSize stays at sizeof(int) because it receives a byte count. A test should check that a failed open surfaces as IOException with the error code in the message. The query also needs a run in a 64-bit process.